The typed-line interface to the running game can't do everything players do, so tests reach past it. Opening the cheat screen means registering and loading the scene by hand. Filling cheat rows means setting UIInput text directly. Opening the console means calling the debug manager. Tests, and anyone driving the game by typed lines, should be able to do all of this through the lines themselves.

Right now the tests fall back to engine calls whenever the typed lines run out. OpenCheatScene calls EngineLoop.RegisterScene and LoadScene for CheatScene. Cheat finds the row's Input with GameObject.Find, writes UIInput.text, then taps the Button through UICamera. The console test calls GameDebugManager.ShowConsoleWindow and digs out the input's name. The host's Execute resolves targets with GameObject.Find on the second word only, so a path with spaces or one of several same-named rows can't be reached. Once the host understands cheat, console, and a path lookup (names split by '/', a trailing #N to pick one of several matches, the rest of the line for tap and hold), these helpers can shrink to Say calls.

CheatScene also has to join the build's scene list so cheat can load it. Whether type resolves its name through the same path lookup still needs a look, because the Cheat helper relies on that. The console test now types into "ConsoleWindow(Clone)", which depends on that object's name. A test should tap a row by a path through "UI Root" with #2 and check that the second offered card is granted.